Drawing on the hair page right after it opens can fail. Brush prefabs load asynchronously, and a stroke made with a brush that has not loaded yet tries to instantiate a null prefab. Such strokes should be ignored until the brush is ready. Separately, the photo scaled to fit the drawing area is sometimes cropped along the wrong axis, leaving it off-centre. It should be centred on the side that overflows.

The stamping routine uses `_BRUSH_PREFABS[(int)_currentBrushMode]` with no check. Because `AUAssetLoader.LoadResources` fills those slots in callbacks, a touch before the callback fires creates stamps from null. I want an early return when the current brush slot is null. Before returning, I set `_prev_pt` to `_current_pt`. Otherwise, once the prefab arrives, the next move would measure `touchPointChange` from a stale point and lay a long line of stamps across the gap. I also reword the `Start` comment to say strokes with that brush are skipped until it loads.

In the crop code, any width mismatch crops horizontally from `start_x` with y fixed at 0, and height is only checked in the else branch. When both dimensions are off, even slightly from rounding, the vertical excess is never centred. Comparing `scale_tex.width - width` against `scale_tex.height - height` picks the axis that overflows more. The vertical branch still guards on `height` differing. A test should cover drawing before and after a slot loads with no burst of stamps. It should also scale images where both dimensions differ and check the crop stays centred on the larger overflow.